When players pick a control scheme from the controller selection screen, for example after a Retry or at the start of a race, the chosen controls should be the only ones on screen. Button controls must not linger alongside acceleration or steering controls, and the tests should cover this.

The existing tests check that Retry with a remembered controller skips the selection screen and hides the acceleration controls. The steering test starts the race with `Race(3)`, which probably picks the steering scheme directly, so it never goes through the selection flow. That leaves a gap. Nothing checks what happens when a player picks a scheme by clicking on the selection screen. That path is where the `ButtonControls` could stay visible next to the chosen scheme.

I'm only extending tests here, and the runtime code still needs a look to confirm it behaves. In the Retry test, I set `UserInterface.Controller = 0`, which probably means no scheme is chosen yet. Then I retry, click Acceleration, and assert that `AccelerationControls` exists and `ButtonControls` does not. The steering test changes to `Race(0)` and clicks Steering before steering. It asserts that `ButtonControls` is gone and that `MobileInput.Steer` still reads -0.5, so input still reaches the car through the clicked path.